The collection test opens the collection scene directly and checks canvases one name at a time, so it never checks what a player sees on first arrival from the main scene. Arriving from there, the first frame should show the collection canvas only, with the scan and licence canvases off, the counter at "07", the index at "01", and one image per unlocked item.

Today `CanvasesSwitchAndTheCounterShowsTheCount` opens "collection_scene" with seven unlocked ids and asks `Session.Show` about CanvasCollection, CanvasScan and txt_counter one by one. That skips the path players take, a `GoToScene collection_scene` call on script_object from "main_scene". It also skips anything that runs only on that transition. CanvasLicense and txt_index are never checked, and nothing counts the images drawn, so an extra or missing image would pass unnoticed. I want the test to open "main_scene", run the scene change, and take a full dump of the new scene in the same `Session.Run` call, before any later step can alter it.

Checking one dump instead of several `Show` calls also lets me match lines by object name, such as "CanvasLicense canvas off" and "txt_index text \"01\"". The session probably needs to support a bare "show" that dumps every object this way, so that still needs a look. For images I count dump lines whose trimmed text starts with "image" and expect exactly seven, one per unlocked id. The prefix must not catch other objects. The switching part after `EnableScanCanvas` stays as it is.